In JoinGameScreen, the Steam service is fetched into a local variable named only "service" in two places: the button/status refresh and the lobby list request. The generic name makes it unclear which service is meant. Rename it so the code reads clearly, with behaviour left exactly as it is.

Two methods in JoinGameScreen share the same step. One hides FixModsButton and then checks the selected lobby. The other clears validLobbyInfo and invalidLobbyInfo and then asks for lobbies. Each fetches ISteamService through Services.GetService into a local called "service" and checks IsSteamRunning. The class also has a MatchMakingService property, and the second method tests it in the same condition. Next to that, a bare "service" leaves the reader asking which one is meant. I'm renaming both locals to steamService. I'm not inlining the GetService call into the condition, because a named local keeps each line short and leaves room for later uses of the variable.

This is a rename within each method, so I need to update every later use of the variable in both bodies. I'll check the rest of each method, past the lines I'm working on, for remaining references to "service". Since nothing else changes, no new test is needed. The file compiling and the lobby screen acting as before is enough.